The class that manages per-camera direct drawing names its layer lookups `X` and its removal counter `Y`. In methods full of `TryGetValue`, `ItemsToDraw` access and material cleanup, these single letters say nothing about what they hold. They also read like coordinates, which they are not. I'd like these locals renamed so each name states what it holds: the layer's data, and the number of layers a key was removed from. Public behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup that is part of a wider naming sweep across the project.

Almost every public method here follows the same pattern. It validates its arguments, looks up `m_Layers` by the integer `Layer` with `TryGetValue(Layer, out X)`, and then works on `X.ItemsToDraw` or `X.PixelDisplacement`. The "remove this key from every layer" method adds a counter `Y`, increments it for each layer whose `ItemsToDraw.Remove(Key)` succeeds, and returns `Y >= 1`. The render loop iterates `foreach (LayerData X in m_Layers.Values)`, and the clear-all path uses a lambda `X => X.ItemsToDraw.Values`. Nothing is wrong functionally. The names just carry no meaning, and `X`/`Y` suggest a coordinate pair that is not there.

For the layer variable, the obvious descriptive word, `Layer`, is not available. It is already the name of the `int` parameter in these methods. Something like `Data` or `Entry` is vague. I'll name the local after its type, `LayerData LayerData`, which is legal C#. When a local shares its type's name, an expression like `new LayerData()` still resolves to the type, and `LayerData.ItemsToDraw` or `LayerData.PixelDisplacement` bind to the variable because those are instance members. The codebase already uses PascalCase locals such as `Draws` and `Item`, so this fits. For the counter, `RemovedCount` says exactly what is being counted and makes the `>= 1` return read naturally.

I need to check for scope collisions, because C# rejects a lambda parameter or local that reuses a name from an enclosing scope. In the clear-all method the lambda parameter becomes `LayerData`. That is fine as long as that method declares no local of the same name, and it probably doesn't, since it only runs a foreach over `ToDrawVC Item`. In the remove-from-all-layers method, the foreach variable becomes `LayerData`, and the earlier lambda there uses `Layer`, so nothing clashes. In the render loop, the inner lambda is `Draws => Draws`, which is also fine. The adding method assigns `LayerData = new LayerData()` and then calls `m_Layers.Add(Layer, LayerData)`. Here the type and the variable appear in one statement, and the compiler disambiguates by context. The build will confirm all of this.

Nothing else in the class changes. The material-destroying loops, the `ResetDrawsForExistingKey` branch, the early `return false` / `yield break` paths and the `GL.Clear` before rendering keep their logic. Only the identifiers move. Because these are locals, no caller, serialized field or inspector binding depends on them, so no other file has to change to keep this one compiling. The same sweep is probably touching other scripts with similar renames, and I should keep each of those just as mechanical.

I considered switching to `var` or to lowercase locals. `var` would hide the type in exactly the places where the type name is now the clearest hint. Lowercase would clash with the prevailing style, so naming after the type is the more consistent choice.

A test should pin down behaviour, not names. It should check that removing a key present in two layers returns true and leaves it in neither, and that removing an absent key returns false. Setting a displacement on a missing layer should return false, and on an existing layer the new displacement should apply. Clearing a layer should destroy the `ToDrawVC` material copies and empty `ItemsToDraw`. If these pass before and after, the rename is proven inert.